The admin training counters endpoint is broken and the training service does not build. Part of the service uses a method name that no longer matches what the interface expects. It also refers to training status, assessment type and training category values that do not match the current enums, and it returns the bare counters object instead of the standard result wrapper. Several parts of the same partial class each declare their own set of dependencies. The counters, meaning pending company, policy, procedure, course and HIPAA trainings plus assessments and learning paths, should build and return a proper success result.

The counters method in this part of `AdminTrainingService` loads the current user and builds queries over assignments, assigned assessments and learning paths. It groups pending trainings by category and fills a `CountersResponse`. It is called `GetTotalAssignmentsByParentIdAsync`, which says nothing about what it returns. It also ends with a plain `return response;` even though the signature promises `ApiResult<CountersResponse>`. Callers and the interface probably expect the name `GetCountersAsync`, and every other method reports success through `ApiResult<T>.ResponseSuccess`, so I rename the method and wrap the response the same way.

The larger problem is the class declaration. This partial file declares a primary constructor taking `IApplicationDbContext`, `ICurrentUser`, `IEmailSender`, `IExtractParent` and `IMediaService`. The other partial files of the same class declare their own primary constructors with entirely different parameter lists, including `ApplicationDbContext`, logger, options and storage factory. C# allows only one partial declaration to carry a parameter list, so these declarations cannot coexist. I drop the parameter list here and leave the plain `partial class AdminTrainingService : IAdminTrainingService, IAppService`. I am doing the same in the sibling files. The dependencies this method still uses, `_context` and `_currentUser`, must then be supplied once, in a single place for the whole class. I still need to check that the one remaining declaration provides fields with exactly these names and a context type that exposes `Users`, `AssignedAssessments` and the other sets queried here. With `IEmailSender` gone from this file, the `elralin.Application.Interfaces.Sender` using is dead and can go too.

I considered keeping this file's constructor and stripping the others. This file's dependencies are a narrow slice of what the service needs, though, and the email sender and media service are not used by this method at all. Centralising the dependencies is the cleaner route.

Next are the enum references. The training filter compares against `TrainingStatus.Active`. The enum in use is `TrainingStatusEnum`, and the state meaning "live and assignable" is `Published`. The assessment counter filters on `AssessmentCategoryEnum.QuestioningAssessment`. The comment above it says only one kind of assessment should reach this counter, and in `AssessmentTypeEnum` that kind is `OnlyAssessment`. The category mapping uses names like `CompanyTraining`, `PolicyTraining`, `OtherTraining` and `HIPPACourses`. I map these to `Company`, `Policies`, `Procedures`, `Courses`, `HippaCourses` and `HippaPolicies`. Note that the courses counter comes from what used to be called "other" training, so I match it to `Courses` deliberately. The status and assessment-type comparisons cast both sides to `int`, so I must make sure the new enum members carry the values the stored data actually uses. Otherwise the code compiles but counts the wrong rows.

On edge cases, each category uses `FirstOrDefault` on the grouped counts, so a category with no pending trainings yields 0, not an error, and that does not change. The assessment count still excludes deleted assignments, deleted assessments and anything whose progress is `Completed`. The training query still requires the assignment to belong to the current user and not be deleted.

A test should seed a user with trainings in each category, some `Published` and some in other statuses, and assessments of several types and progress states. It should then assert that each counter field picks up only the `Published` trainings of its matching category, especially that `Courses` lands in `UserCoursesTrainingCount`. It should also check that only non-completed `OnlyAssessment` assignments are counted and that the result comes back as a success `ApiResult`. Finally, the service needs to resolve from DI now that the constructor lives in one place.